Rerunning the database upgrade step for the production module fails when the schema is already partly or fully upgraded. It tries to add the two foreign keys from `_produkcjaGT_Norma` to `_produkcjaGT_WzorWydruku` and the `KodKreskowy` column on `_produkcjaGT_Paleta` every time. On a database that already has them, SQL Server rejects the duplicates, and the step reports failure even though the schema is correct. The step should be safe to run any number of times. It should skip whatever already exists and create only what is missing, so that interrupted or repeated upgrades complete cleanly.

Right now the step builds three `Zapytanie` objects with plain DDL. `z1` adds and checks `FK_dbo.Norma_dbo.WzorWydruku_Id`, `z2` does the same for `FK_dbo.Norma_dbo.WzorWydrukuPalet_Id`, and `z3` adds `KodKreskowy nvarchar(max) NULL` to `_produkcjaGT_Paleta`. None of them checks the current schema. If an earlier run got partway through, or the step runs again on an upgraded database, the ALTER hits an existing constraint or column and fails. According to the existing comments, that makes the step return false. The failure comes from the missing existence checks, not from bad data.

I want the guard inside the SQL text itself, so each query stays a single self-contained batch and the C# flow with `Odpowiedz` stays as it is. For the constraints I check `sys.objects` by the exact constraint name and wrap both the ADD and the CHECK CONSTRAINT in a BEGIN/END, so the pair is skipped together. For the column, `COL_LENGTH('_produkcjaGT_Paleta', 'KodKreskowy') IS NULL` is the usual short test, and a single statement after IF needs no block.

The `sys.objects` lookup goes by name only, not by parent table or type. It would miss a matching FK that exists under a different name, and it would also skip if some unrelated object happens to carry that name. Both seem unlikely with these dotted EF-style names. The data-integrity caveat in the comments still holds: on a fresh add, orphaned `WzorWydruku_Id` or `WzorWydrukuPalet_Id` values still make the WITH CHECK fail. Tests should run the step twice against a test database and expect success both times. They should also cover a database where only one of the three objects exists, to confirm the other two are still created.